The OAuth browser form's debug log says it logs where navigation finished, but when navigation fails it prints an unhelpful value. After a navigation completes, the log should show the actual web error status, so failed OAuth logins can be diagnosed from the debug output.

Right now Webbrowser1_NavigationCompleted writes "OAuth::Finished navigating to" followed by e.ErrorStatus, then hides the wait panel and locks the toolbar. The handler takes a CoreWebView2NavigationCompletedEventArgs. For WebView2, WebErrorStatus is the property I recognise as carrying the failure reason, and I'm not sure ErrorStatus exists on these args at all. If it doesn't, this line doesn't compile. Either way it doesn't give the diagnostic I want. Switching to e.WebErrorStatus makes the log reflect what actually went wrong on a failed navigation. I'm leaving the existing message text as it is, even though "navigating to" reads oddly in front of a status. The wait-panel and toolbar logic stays untouched.

I'm also bringing in the WebBrowserTest namespace, which probably holds helpers that other files in this update rely on. I still need to check that it resolves and doesn't clash with names already in the file. Because this is debug output only, a test would at most confirm that the handler runs on both success and failure and still resets the wait panel and toolbar.